Connecting an MQTT session to an unreachable or unresponsive broker can hang far past the configured connect timeout, because the host passes in a long-lived cancellation token. A connect attempt should give up once the configured timeout elapses, whatever token the caller supplies.

Right now MqttProtocolConnection calls _client.ConnectAsync(_options, token) and relies on the Timeout set in _options to bound the attempt. MQTTnet only applies that timeout when the token it receives cannot be cancelled. Our hosts pass a long-lived token that can be cancelled, so the timeout is skipped. The connect then waits until the socket gives up or the host shuts down, and the catch block and the later state handling don't run in time. I could build the options differently or add a separate Task.Delay race, but neither fixes the cause. I'll create a CancellationTokenSource linked to the caller's token, call CancelAfter(_options.Timeout) on it, and pass its token to ConnectAsync. It's disposed with using.

Host shutdown still cancels the connect through the link. SetStateAsync keeps using the original token, so a deadline that has already fired can't cancel it after a successful connect. A timeout now shows up as an OperationCanceledException inside the existing catch. I still need to check whether that catch treats cancellation differently from other errors, because a timeout should be reported as a failed attempt, not as shutdown. The Modbus RTU slave runtime's MQTT connect has the same flaw and gets the same linked deadline, using its Math.Max(500, Definition.TimeoutMs) value. A test should connect to a listener that accepts the socket but never answers, pass a token that never cancels, and check that the attempt fails at about the configured timeout. A second test should check that cancelling the caller's token still stops the connect early.